The polymorph code looks up the monster AI's private creature-target field twice, under two separate cached handles. This duplication is confusing, and a future rename could fix one lookup and not the other. I want a single lookup for that field. When a critter is polymorphed, its current targets should still be cleared exactly as they are now.

Polymorph caches reflection handles for MonsterAI internals. TargetCreatureField2 and TargetStaticField resolve "m_targetCreature" and "m_targetStatic" through AccessTools.Field. When the critter's base AI is a MonsterAI, both are set to null so it drops whatever it was already chasing. The trailing "2" on the name suggests the class already has a TargetCreatureField for the same member. So this is a second FieldInfo for one field, probably added without noticing the first. I'll check that the existing TargetCreatureField really points at MonsterAI.m_targetCreature before relying on it.

The fix is to delete TargetCreatureField2 and clear the target through TargetCreatureField. I'm keeping the null-conditional SetValue so a missing field still fails quietly. I'll also search the rest of the project for other uses of TargetCreatureField2 so nothing stops compiling. Behaviour should stay identical. A test should polymorph a MonsterAI that has both a creature target and a static target set, then assert that both fields end up null.